When a web API call passes an auth type and auth data, that Authorization header sticks to the shared HTTP client. Later calls made without credentials still send it, and concurrent calls can pick up one another's credentials. Each call should carry only its own authorization.

Right now ExecuteWebApiAsync writes the Authorization header onto Client.DefaultRequestHeaders whenever authType and authData are both non-empty, then calls Client.PostAsync. Client is shared, so the header stays on every later request. A call with no auth still sends the last credentials, and two calls running at once can overwrite each other's header. Clearing the default header afterwards would still leave that race. Instead I build an HttpRequestMessage for POST to the api, with byteContent as its content, set Authorization on that request only, and send it through Client.SendAsync. The content headers, including "app", are handled exactly as before. The request is disposed with `using`.

The test starts a local HttpListener and makes two calls. The first passes Basic credentials and the second passes none. It asserts the server sees "Basic dTpw" on the first and no Authorization header on the second.